When an SSO address book entry has no session cookie, connecting fails and the client does not start the browser sign-in. The service should report a missing session cookie in the form the client answers with a browser login, so SSO entries can sign in and connect.

Right now VpnService checks that OpenVPN is not in RunningOpenVpn and that the last exception's error equals Error.NoCookieSessionFound. Only then does it throw a BadRequestException with NoCookieSessionFound. The client probably keys its browser sign-in on Error.SessionNoCookie, so this exception never triggers it. Also, a handler failure carrying SessionNoCookie would not match this branch. It would fall through to the generic stopped-with-exception dump instead. I'll widen the check to accept either error code with an `is … or …` pattern. The thrown exception will always carry SessionNoCookie, and I'll add a comment that the client treats it as a cue to sign in through the browser. I'm keeping NoCookieSessionFound in the check because other paths may still produce it. Renaming it everywhere would be a wider change, and whether any caller still relies on it needs a look.

A test should run an SSO entry end to end. With all session cookies cleared, connecting should open the stubbed browser. The callback URI it opens should be handed to the module through HandleCustomUriInvocation. Then the tunnel should reach Connected. After disconnecting, exactly one session cookie should exist, and de-authenticating should leave none.